The CleanStroke diagnostic report keeps a local copy of the reported change count under a second name. The copy adds nothing, and a reader has to check whether the two values can ever differ. The same kind of clutter appears in nearby diagnostic code: casts that change nothing and loop-variable copies that serve no purpose. I want this noise gone so the logging code is easier to read and review. Every log line, the one-line summary and the computed numbers must come out exactly as they do today, because people compare these logs across runs.

Right now the report method copies `reportedChanged` into a local `long reported`. It then uses `reported` in the RETURN VALUE line, in the "reported minus raw writes" difference and in the H1 comparison against `rawLow + T.DataBelowRawAfterChanged`. It also appends `reported` to the compact summary built in `one` before the `cover` flag. Nothing changes the copy in between, so it is just a second name for the same number. I plan to drop the local and use `reportedChanged` directly in all four places. Keeping the alias, or renaming the parameter to match it, would only move the duplication around.

The one thing to check is the arithmetic. The local widened the value to `long` before the subtractions, so `reported - rawLow` and the H1 difference were done in `long` arithmetic. If `reportedChanged` is already `long`, or `rawLow` is `long`, the results stay identical. If both turn out to be `int`, the subtraction would be done in `int` instead. For counts of cells in a region that probably never overflows, but I still need to confirm the declared types before I call this purely cosmetic. The `StringBuilder.Append` call may pick a different overload, but integer formatting produces the same text.

The sibling cleanups follow the same rule. I remove a `(Vector3)` cast on a value that is already a `Vector3`, `(float)` casts on components that are already float, and `(double)` casts where one operand is already `100.0` or the target is already double. I also drop the `var c = cls` copy, because C# foreach variables are captured per iteration. A test should pin the full log text and the summary string for a fixed before/after snapshot, and they should be byte-for-byte unchanged.